The pattern manager window has almost no automated coverage. The only test opens the window and checks the rows it lists. Nothing exercises what users actually do in it: creating a pattern, editing or rotating one, duplicating a selection into a merged pattern, renaming in the grid, changing target or orientation, deleting from the edit dialog, deleting unused patterns, saving settings with a name filter, reloading, and closing. Most of these go through modal dialogs, so regressions slip through. I want tests for each of these workflows, and each one should fail if that behaviour breaks.

Right now the test class has one fact. It builds a document with a couple of patterns and a filled region type, opens the window, and checks the "Grids" and "Used By" cells. Every button handler on MainForm, the cell-edit handlers on patternGrid, and the settings round-trip are untested. Almost all of them open FillPatternForm or PatternSettingsForm modally, or ask a question through TaskDialog. A test calling PerformClick on newButton would block inside ShowDialog with nobody to answer it.

To get past the modal dialogs without restructuring MainForm, I'll hook Application.Idle in the test helper. While a modal dialog runs its message loop, Idle still fires. The handler looks in Application.OpenForms for the first visible form of the requested type, unhooks itself, and runs the test's action against it. That action sets a private TextBox through the existing reflection-based Field helper and clicks a private button. I'll add a small Click helper so tests can write Click(dialog, "createButton"). I could instead inject dialog factories into MainForm, but that changes production code only to serve the tests. The Idle approach drives the real dialogs the way a user would. TaskDialog questions go through the stub's Answer callback, so tests can record the title or main instruction and choose a result.

Driving the edit path brings up a real problem. After the dialog closes, MainForm sets RequestHandler.SelectedRowIndex from patternGrid.FirstDisplayedCell.RowIndex. FirstDisplayedCell can be null when the grid has no displayed cell. That probably happens here: the window is driven programmatically and may never have laid out, and it could happen to a user too. In that case the property access throws. FirstDisplayedScrollingRowIndex answers the same question and returns -1 instead of null, so I'll use it. Whatever later consumes SelectedRowIndex should still be checked to confirm it tolerates -1.

Each test needs to pin down one observable outcome in the document, not just the UI. New with name "Cross" has to produce a one-grid pattern at 45 degrees, shown in the grid. Edit with rotation 90 has to write a grid angle of pi/2 back to "Lines". Duplicate on two selected patterns has to create a two-grid "Grid" and leave "Horizontal" untouched. Renaming to an empty string has to be refused with a TaskDialog, and a real name has to replace "Old". Picking "AsText" in the orientation combo has to change HostOrientation. Picking "Model" as the target has to move the pattern to that target. The apply button in the edit dialog has to ask about "Hatch = Unused" and then delete it. Delete unused has to keep "<Solid fill>" and a pattern referenced by a material's surface pattern. The grid then has to show exactly those two rows.

The settings test saves with the filter "b*" and the pattern checkbox on. It expects only Brick and Block to remain. It then resets App.PatternDescription and App.PatternTarget and calls LoadSettings, to prove both are read back from storage rather than from memory. Reload has to pick up a pattern added after the window opened. Clicking abort has to dispose the window. OnDocumentClosing on App has to hide it.

Some steps need extra care. Combo cell changes probably commit in one pass and raise the external request in another, so the choosing helper pumps AddIn.Run twice. For the rename test, the first attempt leaves an invalid edit pending, so I cancel it before retrying. Edit and delete also need CurrentCell and MainForm.selectedRowIndex set explicitly, because no real click selected the row.